In the reflection utilities, several local variable names describe the wrong thing. In AreFieldsEqual, collections of FieldInfo are named as if they held properties. In other helpers, a returned value is called "property" and a single PropertyInfo is called "properties". I want the names to match what the variables actually hold, with no change in behaviour, so the code is easier to read.

AreFieldsEqual calls FindFields on both objects and gets back IEnumerable<FieldInfo>, but stores the results in lhsProperties and rhsProperties. It then hands those to ListUtilities.AreContentsEqual with a delegate that casts each item to FieldInfo. Someone reading it could reasonably think properties are involved, especially since the same namespace also has property-based comparison helpers. I'll rename them to lhsFields and rhsFields. The fix is purely local: both names are used only within this method, so nothing else references them.

I'm doing the same cleanup in the sibling helpers. In GetProperty<T>, the retrieved value becomes value. In the sort helper, the single result of FindProperty becomes property. No logic, signatures or control flow change, so a test only needs to confirm that the existing equality and sort behaviour still holds after the renames.